Under Mono, the frmMaticni dialog for maintaining lookup lists misbehaves in two ways. Choosing an entry in the list does not select the matching record, because the selection is set up before the list knows which column holds the IDs. A record added with New lands in the wrong row. Closing the dialog can also crash the program later. It should behave as it does on .NET.

In the frmMaticni constructor, ListBox gets its SelectedValue binding to BindingSource1, on the strIDTabl(tabl) column, before DisplayMember and ValueMember are set. On .NET that order works. Mono cannot set a SelectedValue on a list that has no ValueMember yet, so the bound ID never turns into a selection. The smallest fix is to add the binding after ValueMember is assigned. I'll leave a comment on the binding explaining the order, so nobody moves it back up. I'd rather reorder than handle selection changes by hand, because the binding still moves BindingSource1 as before.

The other Mono gaps are the same ones the other dialogs hit. AddNew leaves Mono's BindingSource position on the old row, and a modal form left to the finalizer ends the program. So I'll call Pripremi(Me, components) right after InitializeComponent, as frmOsnovno, frmKontakti and most of the rest do. It has to come before the code below it that configures BindingSource1 and bs. I'm not certain the ItemAdded hook reaches sources that are built in code, such as bs, so that still needs a look. A test under Mono should check three things: clicking a list entry shows that record in txtID and txtNaziv; after New, typing goes into the new row; and closing the dialog repeatedly does not crash.